When the chat plugin is uninitialized, it still stays subscribed to the welcome-screen opening and action events. Only the documents handler is cleaned up. After unloading, the plugin keeps reacting to welcome-screen events. It probably stays referenced too. Unloading should fully detach the plugin from these events.

Right now Initialize stores the manager in _Manager and subscribes MainFormStatic_WelcomeScreenOpening and MainFormStatic_WelcomeScreenAction to WelcomeScreenOpening and WelcomeScreenAction. UnInitialize unhooks only Documents_Added from manager.Application.Documents.Added and then sets _Manager to null. The existing comment even admits the mismatch. These events are probably static on a form-level class, judging by the handler names. If so, they keep the plugin instance alive after unload, and its handlers can still fire against a null _Manager. A second Initialize would also double-subscribe them.

The fix is to unsubscribe both welcome-screen handlers in UnInitialize, in the same place as the Documents.Added removal. I also update the comment so it no longer describes the leak. Unsubscribing is harmless even if the handler was never attached. A test should check that after Initialize and then UnInitialize, raising either welcome-screen event no longer calls the plugin's handlers. It should also check that re-initializing leaves each handler attached exactly once.